The signer picker menu on each approval step is meant to offer only the officers allowed to sign that step. Which permission table feeds which step (legal review versus final approval, with the initiator seeing everyone) is not covered by any test, so a regression could let the wrong people sign. I want this mapping pinned down by a regression test.

Enforce.BaseUserControl.FillCheckUsersMenu fills a ContextMenuStrip for a given 审批环节. The expected results seem to be these. 审核 and 承办部门负责人签名 offer only the current user. 法制审核 adds the officers listed in 审核权限. 审批 adds those in 审批权限. 发起人 offers all of them. I am not changing that code. I only want a test that fixes this mapping. The first three menu items look like fixed entries rather than people, so my helper skips them. It joins each remaining item's Name and Text, which gives a compact string such as "1张明,2李华" to compare against.

For data, I start the test server and load the system config through LoadSysConfig, then stop the host, because the menu works from the in-memory _sysdb. Users 1 to 3 probably come from that sample data as 张明, 李华 and 王强. I still need to confirm this. I add one row to each table: user 2 to 审核权限 and user 3 to 审批权限. Putting different users in the two tables means a step that reads the wrong table shows up as a wrong name. I call SetCurrentUser(1) so the current user is present in every menu. The test asserts on all five steps. That covers the two with no table, the two tied to one table each, and the initiator step that merges everyone in order without duplicates.